Item feedback gets area reservation backwards: a reservearea value of "yes" frees the screen area, and "no" keeps it. The area should stay reserved unless reservearea is explicitly "no" (any case). This matches the other feedback types, so layouts behave the same across them.

Today itemfeedbackType.AreaReserved returns false only when a reservearea value exists and its upper-cased text equals "YES". Every other case returns true, including "no" and a missing value. So the flag is inverted for the explicit values. The default of reserving when nothing is given is right and should stay. The other feedback types are moving to the same rule: not reserved only for "no", compared without case.

The smallest fix is to compare against "NO" instead of "YES". I could instead flip the two return values. That would also make a missing reservearea mean "not reserved", which breaks the default, so I'm not doing it. Values such as "false" or "yes" will keep the area reserved. The other types are switching to the "reservearea" name, so I still need to check that getreserveareaCount and getreservearea in this class read that name too.

Tests should cover these cases:
- no reservearea: reserved
- "no", "No" or "NO": not reserved
- "yes": reserved
- any other text: reserved